The room tests stop at the moment she walks through the cut door from 1_7 into 1_9. Nothing covers what comes next in 1_9: examining the desk for its key and waking the skull, and then the room shaking when she steps before the exits. Room 1_9 in the test host also lacks the tiles that make that shake happen, so the sequence can't be exercised.

Today Room_1_9 in the host only puts csEvent_1_9_desk at (2, 13). The tiles before the exits carry no event, so walking onto them does nothing, and the room has no map-level controller to receive a shake message. To close that gap I give the map a csEventTileMap_1_9 component. I also add a small PassTile helper that turns a tile into a pass event sending a message to the map, and use it on (2, 14) and (3, 14) with "MessageShake". I could hand-wire each tile inline, but a helper keeps the room builders readable and will probably be reused elsewhere.

I extend the existing 1_7 test rather than write a fresh one, because arriving through the cut door puts her at (2, 14), right below the desk. The test then examines the desk, closes the under-desk and find-skull messages while choosing the first option each time, and checks that item_1_9_key is 1 and CurrentSkullState is "YES". After that it steps right and back left and asserts exactly one shake and a single stone_drop_effect. Asserting exactly one guards against a shake firing on both tiles or repeating.